Scripts stored in the database can already be run locally, but a client that reaches the database through the SQL web service has no way to ask the server to run a named script. Callers should get the same result as a local run, without needing local execution.

Today a script stored in the database is run by calling GalviRenToolsV20.RunFromDatabase2 locally. It takes the script name, connection string, parameters, user, cash register and folder, and returns the script's result; the existing test expects "u1:p1". SQLWebTools wraps a web service endpoint plus a connection string, but it probably has no call that runs a stored script on the server side. So a client working only through that service cannot trigger the process.

I plan to give SQLWebTools a method, ExecRemoteProcess, with the same argument list as RunFromDatabase2. That keeps callers interchangeable, and the server side can probably hand off to the existing runner rather than duplicating its logic. The service side likely needs a matching web method, which I still need to check. The test should build the same Visual Basic "Cierre" script database as the local test and assert the same "u1:p1" result through the service. That pins down that parameters and user are passed to the server unchanged.